When a node in a persistence-enabled clustered cache hands off buckets during a partial state transfer, the receiver gets only the in-memory data and misses changes the persistent store has not yet written. Persisted caches should transfer buckets together with those pending changes, so that none are lost.

Right now, when a state transfer request arrives and no corresponder exists for the source, the code picks between two: a PORStateTxfrCorresponder for PARTITIAL_STATE_TXFR_REQ and a plain StateTxfrCorresponder for anything else. Neither knows about persistence. On a persisted cache, a bucket may still be loading, or its store may hold writes that have not been flushed. Moving just the in-memory entries risks losing those changes. There is already a persistence-aware responder class. It handles a bucket that is not loaded by sending only messages, and it logs whether a bucket was loaded. It is just never created here. It also needs to move onto the NCache namespaces and NCacheLog before it will compile in this project.

I will add an IsPersistenceEnabled check that applies only to the partial transfer type. The other transfer types keep their current corresponders, and non-persisted caches stay on the POR path. This keeps the change narrow. Merging the behaviour into PORStateTxfrCorresponder would be wider. I still need to check that IsPersistenceEnabled exists on this class and that the responder's constructor takes (this, DistributionMgr, src, transferType). A test should confirm that a persisted partial transfer uses the new responder, and that unpersisted and non-partial transfers do not.